When a teacher sets or changes the correct answer for a question during a live response session, later answers to that question, or further edits to it, can fail or act on stale data. The session's own copy of the question and its students' results should simply take on the new answer and stay usable for the rest of the session. Replacing them with fresh copies loaded from the database should not be needed.

Today UpdateSessionQuestionCorrectAnswer runs a read-write transaction. In it, the method sets the answer on the question, loads the session question again by id through ITeachingSessionQuestionRepository, and recalculates each student's aggregates on that fresh instance. The caller then swaps the controller's old sessionQuestion for the returned one by removing and re-adding it on TeachingSession. The objects the controller and students already hold are therefore separate copies. After the save, those copies keep row versions that are out of date, so a later save through them can clash with the versioned rows. The remove/add swap only fixes the question itself, not the student objects reached through other references.

I'll work on the controller's own instance instead. I reassociate `old` with the transaction's session, point its Question at the reloaded `q`, and reassociate each response's TeachingSessionStudent before CalcAggregates. The objects that get stored are then the ones the controller keeps, and they pick up the new versions. The anonymous delegate needs the IPersistenceSession parameter for this. Once that is done, the RemoveQuestion/AddQuestion swap is no longer needed. The Reassociate method itself probably has to exist on the session interface, which needs a look. A test should set an answer, then set it again or record another student answer on the same session question, and check that both saves succeed and that student aggregates reflect the new answer.